The player's GetSpeed returns the sum of the forward vector's components. That is not a speed, and it ignores how fast the runner actually moves. It should report how far the runner will move forward in the next frame. Separately, Reset reloads the scene even when the editor calls it outside play mode, which it should not do.

Right now GetSpeed takes transform.forward and adds x, y and z. The existing comment admits this is not a magnitude. The result can be negative or zero for valid directions, and it never looks at the movement state. I'll scale forward by _accumulatedSpeed, MovementSpeed and _mobileMultiplier, the same factors that probably drive the per-frame step, and return the magnitude. I still need to check that the movement code really uses exactly that product per frame, or the numbers won't line up. sc_AlternativePlayer has the same bug, so I'll fix it the same way.

Reset has a different problem. Unity's editor also calls Reset when the component is added, and loading a scene outside play mode is wrong, so I'll guard it with Application.isPlaying. A test should record GetSpeed and z, run one frame, and assert that the z delta matches to three decimal places. The test assumes the runner faces +z.